The codebase keeps key-value data in the project's own XMap container, for example the tower message handler table in TowerDefineEx. We want these maps to use the standard .NET generic dictionary, so the code follows common conventions and no longer depends on a custom collection type.

Right now TowerDefineEx.m_towerMsg is an XMap<int, TowerMsgEx>. It is filled with a collection initializer that maps ENUM_TowerMsgType.TOWER to a TowerMsgEx wrapping ShowTowerRecode. Code elsewhere in the project uses XMap the same way: ClientData.GetDict, BuildingManager, the static lookup tables in the UI panels, and DuplicateMessage's parser map. This is a project-wide move to Dictionary<TKey, TValue>, so this field needs to change with the rest. A type alias or a wrapper would keep the custom type in place, which is not the goal.

In this file the change is small. The file needs the System.Collections.Generic import, and both the declaration and the initializer switch to Dictionary. Collection-initializer syntax still compiles, because Dictionary has Add. I still need to look at the callers of m_towerMsg. If any of them relies on XMap-only members, or on XMap's behaviour for missing or duplicate keys, it would break or act differently now. Dictionary's indexer throws on a missing key and Add throws on a duplicate. A test should check that a TOWER message still reaches ShowTowerRecode.